Network nodes in the access configuration tree only show that they hold controllers if ChildrenCount happens to be set on the stored record. The tree should count each network's controllers when it loads networks, so a network with controllers always gets its expected expand affordance.

Right now GetTreeListItemsByCommunicationServerId just returns GetByCommunicationServerId, so each network's ChildrenCount is whatever was persisted. A single network fetched through GetTreeListItemById works the same way. The tree probably relies on that count to decide whether a network node has children. The controllers test papers over this by storing the network with ChildrenCount = 1. Anything that adds a controller without bumping that stored field leaves a stale count. I'd rather derive the count in the network service, using PartsOf<AccessController>("NetworkID", id).Count(), in both the list method and an override of GetTreeListItemById. Maintaining a denormalized counter on every controller add, move and delete is the alternative, and I want to avoid it. The null check in the override covers a missing id.

The test should stop presetting ChildrenCount on the stored Network. Every menu item of the controllers branch still has to run, which shows the tree finds the controller under the network from the real data. That test should pin the behaviour down. Other fixtures or seed data that set ChildrenCount by hand still need a look.